The checker's helpers, result types, constants, exception and public entry points all carry the `evlatra_svchk` / `Evlatra` prefix. We want every one of them to use the `pfd_svchk` / `Pfd` prefix instead, so the library has one consistent naming scheme. For example, `evlatra_svchk_bea_vosz` becomes `pfd_svchk_bea_vosz`, and `EvlatraMaxErrorException` becomes `PfdMaxErrorException`. Validation behaviour must not change: the same records must produce the same error numbers and counts as today. Callers will need to switch to the new names.

Right now the name-record check (`ValidateNameRecord`) and the address checks (`alg_dban`, `alg_dbag`) in `AlgCheck` take their processing date as a `Misc.Return_evlatra_svchk_get_verarbdate`. They depend on a set of `Misc` helpers with the same prefix:
- `evlatra_svchk_add_error` for the early-abort errors such as 185, 152, 222, 186, 265 and 223;
- `evlatra_svchk_string_length`, `evlatra_svchk_vona`, `evlatra_svchk_vosa` and `evlatra_svchk_titel` for the name fields;
- `evlatra_svchk_str` and `evlatra_svchk_hausnr` for street and house number;
- `evlatra_svchk_is_empty` and `evlatra_svchk_email` for the contact fields.

The country lookup result is typed `Misc.Return_evlatra_svchk_ldkz`.

The need comes from `Misc` itself. Its helpers, result classes and max-error exception are moving to the `pfd_svchk` / `Pfd` prefix. Once that happens, every call site here stops compiling until it uses the new names. The same applies to the other check classes: `A1Check`'s `a1_vosx`, `BnzCheck`'s `ValidateVoszV5`, and `BeaCheck` with its public entry points and `EVLATRA_SVCHK_BEA_*` constants. So in this file the job is purely mechanical. I swap each prefixed identifier for its `pfd_` counterpart and leave argument lists, field widths and the switch logic untouched.

I considered keeping the old names in `Misc` as thin forwarding wrappers or subclass aliases, so files could migrate one at a time. I'm not doing that. It would leave two names for every helper and two result types for the same data. Worse, a `catch` on the old exception type would not match the new one unless the two were related by inheritance, which is an easy trap. A single clean rename across all check classes keeps one spelling everywhere. The cost is that outside callers of the public `*_svchk_*` entry points must update their calls. I'll accept that and note it for users.

Edge cases are about what must stay identical, not new paths:
- The error numbers and date thresholds inside the switches must stay as they are. Examples are 154 under 20140601 and the 166/165 pair around 20150101.
- The `temp != null ? temp : data` argument selection must stay as it is.
- The comparison that feeds the first-name flag to `vona` must stay as it is.
- Identifiers without the prefix keep their names: `CompareBytes`, `CopySegment`, `LookupKennzeichen`, `ALG_ADD_ERROR`, `ErrorRecord`, and the tables like `RecordTagDz`. I must not rename something that was never prefixed.
- Comments and doc text that mention the old exception name should change too, so they don't go stale.

Beyond this file, several things still need a look:
- the `Misc` definitions;
- the remaining check classes and their error-message tables;
- the `catch` blocks that turn the max-error exception into the count 9;
- the public `BeaCheck` constants.

A project-wide search for "evlatra", in any case, should come back empty when I'm done, apart from anything deliberately kept.

For tests, first the whole project must build with no leftover references. Then I'd run a fixed set of name, address and contact records, including short records and wrong tags, through the renamed entry points. The error counts and numbers should match what the current code produces. One case should push the error limit. It must confirm that `PfdMaxErrorException` is still caught and returned as 9, since a missed rename in a `catch` would let the exception escape instead.